When the calendar window is printed, it stays shrunk to the print scale on screen afterwards and remains laid out at the page size. After printing, the window should look and lay out exactly as it did before, so users don't have to resize or reopen it.

At present the print routine builds a ScaleTransform from the computed scale and assigns it to this.LayoutTransform. It then measures the window to sz_scaled, arranges it at pt_upper_left, and calls dialog.PrintVisual. Nothing is ever undone. The existing comment even says the transform is deliberately left in place, so the on-screen window keeps the print scale. That is the bug.

I'll save the current LayoutTransform and the window's ActualWidth and ActualHeight before changing anything. After PrintVisual returns, I'll put the old transform back and call Measure and Arrange again at the saved size, anchored at the origin. An alternative is printing a separate copy of the visual, but that needs rebuilding the content. Restoring in place is simpler and keeps the print path unchanged.

One edge case: if PrintVisual throws, the restore never runs. A try/finally may be worth considering. A test should check that LayoutTransform and ActualWidth/ActualHeight match their pre-print values after printing.